Programs that run without a dialog, such as the automatic imports DFAutoImp and FPAutoImp, cannot make a company the open one from a company record they already hold. The only way in is opening by folder code for the configured user, which re-reads the company and can fail for a user the record was not read for. These tools also need three things that do not exist yet: a way to tell waiting automatic downloads that an import process ended in some companies, the list of an office's companies (those marked copiaEscritorio), and a check for the CR environment (RADAR_AMBIENTE_CR or the "AmbienteCR" setting).

Today AbreEmpresa(codigo) does everything in one go. It builds the path to empresa.xml in the module's data folder for that code and throws "Empresa {0} não encontrada." when the file is missing. It works out the user name and reads the company through RadarInterop.LeEmpresa, throwing "Usuário {0} não cadastrado na empresa {1}." when that returns null. Then it closes any company already open, sets the new one up, raises AbriuEmpresa and InicializouEmpresa, and returns the result. Reading and opening cannot be separated.

The new automatic import gets its company as an AbreEmpresaResult, for example from the company code box. That box reads each company with a null user, meaning its first user. If the import called AbreEmpresa with the code, the company would be read again for whatever user AbreEmpresa resolves, and that can throw or give a different record from the one chosen. So I am splitting the method. LeEmpresa holds the reading half, with the same checks and messages, and I keep it internal because only this assembly needs to read without opening. A public Inicializa takes an already-read result and does the opening half: close the open company, set up the new one, raise both events. AbreEmpresa becomes LeEmpresa followed by Inicializa, so existing callers see the same exceptions, the same events in the same order and the same return value. Inicializa throws ArgumentNullException on null instead of opening nothing and raising events with a null company.

Automatic downloads run in other programs, which this library knows nothing about. An event fits better than a direct call. AutoBaixar carries the companies and the import process code. GeAutoBaixar raises it, either for an array of companies or, in the short form, for EmpresaAtual alone. I copy the handler to a local before the null check so an unsubscribe in between does no harm. The short form assumes a company is open. Callers that may not have one should pass the array.

GetEmpresasEscritorio always starts with the given company. If that company's customization, read through LePersonalizacaoEmpresaAtual, is missing or lacks CopiaEscritorio, it stops there. Otherwise it walks RadarInstalacao.GetEmpresas, skips the company's own code, and reads each other company for the same user name. If that fails it falls back to the first user, as the code box does, so a company the current user is not registered in is still found. It keeps only those whose own customization also has CopiaEscritorio. Companies that cannot be read at all are skipped.

EhAmbienteCR reads the RADAR_AMBIENTE_CR environment variable and falls back to the "AmbienteCR" app setting only when the variable is null or empty. It is true for "1" or for "true" in any case. A variable set to "0" therefore wins over a setting of "1". I want that precedence, because the environment is how a launcher overrides the installation's configuration.

Tests should pin down several things. AbreEmpresa keeps its two error messages and raises AbriuEmpresa then InicializouEmpresa. Inicializa closes the previously open company and rejects null. GetEmpresasEscritorio returns only the given company when the flag is off, and leaves out other companies whose flag is off. EhAmbienteCR covers variable over setting, "TRUE", "1", empty values and other values. GeAutoBaixar with no subscribers does nothing. I still need to check every other caller that relies on the split, such as the automatic import code, which calls Inicializa only when no company is open or the open company's code differs.